The reserve-cost routine that builds the second escalation table on the reserve sheet is hard to read and maintain. Its local names say nothing about their contents. The ten timeline values are called moc1 to moc10, the workbook is thuChung, and the ranges and row indices have long or misleading names. For example, the row found by looking up "Gtv" is called dongGothue. Please give these locals descriptive names that say what they hold. They should match the naming used for the same timeline values in the related reserve code. The spreadsheet output must stay exactly the same.

Today tinhChiPhiDuPhong1 opens the active workbook as thuChung and picks up six sheets. It declares ten ints, moc1 to moc10, and fills them through truyvan.cacMocThoiGian by ref. Of those ten, only moc10 is used further down: it sets the width of array2 and the bound of the column loop. The method then copies the four header rows of the first table into the second table through rgKeBang2VungNhoKeBang1MoRong. It writes the GTDT column into Cotcannp. It writes the per-period block into rgCotDau2VungNhoKetCotCuoi. Reading it means decoding each of these names against the ranges they are built from.

The cause is naming alone, not logic. moc10 hides the fact that it is the total number of periods. dongGothue actually holds the row of the "Gtv" marker on the TMDT sheet. Its neighbours dongGxd, dongGtb, dongGqlda, dongGk and dongGdp are all named after their marker, so this one should be too. The other reserve routine calls cacMocThoiGian with the same ten ref parameters. It also uses arbitrary names there (dongDau_data_dsg … so_dotnhan_tusx_dsg), and its loop bounds from the "Gxd"/"Gtb" row search are called cotDau/cotCuoi even though they are rows. I am renaming both places to one vocabulary so a reader can match them: namLapDuAn, quyLapDuAn, thangLapDuAn, namCB, quyChuanBi, thangChuanBi, timeFS_DenCB, timeCB, timeXD, tongThoiGian. That way the tenth value reads the same wherever it drives column counts; in the other routine it already sizes themXoaSoLuongCot.

I am choosing a pure rename and not a larger cleanup. Two other options come to mind: keeping only the one value that is used, or wrapping the ten values in a structure. Both would change the call to cacMocThoiGian and its signature, which reaches beyond this file. Keeping all ten ref locals with meaningful names leaves the call shape alone and documents the unused slots for whoever touches them next. In the same spirit, the ranges become rgTieuDeKeBang1 for the copied header block of the first table, rgCotGTDT for the GTDT column its trailing comment already names, and rgDuLieuKeBang2 for the data area of the second table. The workbook becomes wb.

The risk in a rename like this is a slip that compiles but changes meaning. A new name could shadow or collide with another local in the method, and I need to check that wb, dongGtv and the range names are not already declared there. Every use has to move with its declaration. That covers both uses of the width value, in the array2 allocation and the loop bound. It also covers the Formula assignments on the two renamed ranges, and the use of the Gtv row in the array entry at index demHMXD + 2. No expression, offset or bound should change.

Comments that mention old names need updating too. The note explaining that the array2 width comes from moc10 must now refer to tongThoiGian, or it will point at something that no longer exists. I should also search the project for any other caller of cacMocThoiGian that still uses positional names. Those are probably worth aligning later, but this task only needs this method and the related reserve routine to be consistent.

A test should confirm that nothing observable moved. Running the reserve calculation on the same workbook before and after should give identical formulas in the GTDT column and in the per-period block of the second table. The copied header rows and the number formats on the rate rows should also be identical. The Gtv reference at index demHMXD + 2 is the one most worth checking by eye, since its variable name changed the most.